When the fixed-summon data is refreshed from JSON that is shorter than the current list, stale entries past the end stay in the list. An entry whose creature was never found can also crash the refresh on the next update. The list should match the JSON exactly.

The refresh loop matches entries by position. For an index inside the existing SummonDataList it compares TargetCreature.mInfo.CharNo against the first field of CreatureDataJson[i]. If they differ, it replaces the entry. Otherwise it keeps the entry and updates the count. Past the end of the list it appends. The comment says that Find can return null, so an entry can hold a null TargetCreature. On the next refresh, dereferencing mInfo on that entry throws. Entries beyond the JSON length are never removed, so a shrinking JSON leaves old summons behind.

I treat a null TargetCreature as a mismatch, so the existing replace path rebuilds that entry. After the loop I trim the list with RemoveRange down to CreatureDataJson.Count. Trimming once at the end is simpler than deleting inside the loop, which would disturb the position matching. I also update the comment. Tests should cover three things: a shorter JSON leaves exactly that many entries, a null creature entry no longer throws, and same-length or longer JSON behaves as before.